Lua scripts cannot yet hand their functions to C# code that expects a delegate, such as DOTween tween callbacks, getters and setters, or UI event handlers. The bridge needs a lookup so that a Lua function, optionally bound to a self table, can be turned into the right C# delegate type on request.

Right now DelegateFactory is a partial class whose Init only forwards to Register, so the callback types get registered at start-up through one entry point. LuaManager calls DelegateFactory.Init in Awake after the wrap registrations. The new partial file defines LuaDelegate wrapper classes such as DG_Tweening_TweenCallback_Event and the DOGetter/DOSetter events, each with a Call and a CallWithSelf. What's missing is shared state that maps each delegate Type to a creator. I'm adding a DelegateCreate signature taking a LuaFunction, a LuaTable self and a bool flag, and a static Dictionary<Type, DelegateCreate> that Register can fill. I also need a static factory instance, probably so creators can build the nested wrappers.

That requires the LuaInterface and System.Collections.Generic usings. Register probably still needs a look so that it populates dict for every wrapper type. A test should pin down that after Init, dict holds an entry for TweenCallback. It should also check that the entry produces a delegate that invokes the Lua function both with and without self.